The scene builder sets up the shop in two places: the out-of-game Menu_Shop panel and the in-battle Menu_ShopInGame menu. Both carry an identical block of code that lays out three product rows, adds the Terms1–Terms3 buttons, and wires ListItemShopList and m_TermsContract. The only difference is one extra field per menu: the background on one, the close button on the other. Because the two copies can drift apart, any change to the shop layout has to be made twice. The two shops should be built from one description, with each still getting its own extra field.

Today each shop's lambda builds the same parts. It makes a list of three ListItemShop locators, placed 70 units apart down the y axis. It adds buttons named Terms1, Terms2 and Terms3, and attaches a TermsContract component to a "TermsContract" object. It then makes one Set call that assigns ListItemShopList, m_TermsContract and a menu-specific field. For Menu_Shop that field is "background", and for Menu_ShopInGame it is "m_CloseButton". Menu_ShopInGame also runs Refs(m, "bg") afterward. That call sits outside the shared part and should stay where it is.

I will move the shared part into a static helper, ShopRows, in this partial class. It takes the GameObject, the menu component and a params list of extra name/value pairs. It builds the rows and the terms, sets the two shared fields, and then makes a second Set call with the caller's extra pairs. The other option was a helper that returns the row list and the TermsContract so each caller could assemble its own single Set. That would leave each menu repeating the field names. A params tail keeps every call site to one line. I also need to check that Set accepts an object[] passed straight through as its params argument; it probably does.

One ordering detail matters. The extra argument is now built before the shared children, because arguments are evaluated before the helper runs. Background and CloseButton are therefore created before the rows and terms. That changes child order but none of the wiring. A test should check that both menus still get three distinct row locators at the same offsets, a non-null m_TermsContract, and their own background or close-button field.